The meeting preview page crashes when a participant's emp_no has no matching row in the "hj" employee table, because it assumes a row is always found. The page should still load and show the participant's name, taken from another employee lookup.

In two spots in Meeting.Preview, each row of dt gets its emp_name by querying the "hj" eTable (fwmanager) with that row's emp_no. The code then reads dtEmp.Rows[0] with no check. When the lookup finds nothing, as can happen for someone missing from that table, indexing row 0 throws. The whole preview fails over one missing person. The same pattern is in both blocks, so both need the same fix.

I don't want to drop the name or show a blank, so when the lookup returns no rows I fall back to A01.GetEmp_Name with the row's emp_no. That helper is probably already a general name lookup. I still need to check that it tolerates unknown ids and doesn't throw itself. A test should cover a participant missing from the hj table: the preview renders and shows the fallback name. It should also confirm that a participant found in hj still gets the name from there.